Three problems reach the manager and QCR side of the workstation. The manager never gets the device-ready announcement after the workstation starts, so it does not know the device is up. The QCR request goes out well under a second after its timer starts, although the delay setting is meant as seconds. Reading a job id from a QCR job name fails when the name is all digits (from "fn 12") or empty (no fn). All three should work as expected.

The mode-change handling in the GUI tick clears ModeChangeFlag and switches on ManagerCommClass.mode. Its comment says the Start state announces DEVICEISREADY. But the listener thread has already left ServerMode.Start before the first GUI tick runs, so the tick never sees Start and the announcement is lost. I will send RespondMessage.DeviceReady right after the map ini gets this workstation's RemotePort and RemoteType and lblAddress is set. By then the manager can look up where we are. This is better than trying to catch the transient mode from the tick, which is a race. The switch comment then only mentions WaitForReOpen. The Start branch probably goes away or stays empty, and I still need to check that nothing else sends the message, so it does not go out twice.

QCROneSecTimer ticks every 100 ms, so QCRDelayCounter counts tenths, and with QCRDelayInSec at 5 the request fires on the seventh tick, about 0.7 s in. A one-second interval makes the counter count seconds, which is about 7 s. The name already says one second. In GetJobIdFromName the loop runs while !bl and indexes JobName[cnt] with no bound, so "12" or "" runs past the end. Bounding the loop with cnt < JobName.Length fixes both. The tests should confirm that "12" gives 12 and "" gives -1, and keep the existing "045x" and "part.job" cases.